When a signature device is already connected at startup, the plugin status in the main window can briefly or permanently show the wrong state. The connection callback fired during plugin initialization on the UI thread should show up before the initialization outcome, so the status ends up accurate.

In MainForm_Load I set SignatureDeviceConnectedChanged to a handler that always goes through BeginInvoke. That assumes plugins only raise it from their own threads. But a plugin can also raise it synchronously during InitializePlugin, which runs on the UI thread. In that case BeginInvoke queues the update, and the code that reports the initialization outcome runs first and sets PluginControl.Status. The queued Started or Warning then lands afterwards and overwrites it, or shows up in the wrong order.

I'll check InvokeRequired. On a foreign thread I keep BeginInvoke. On the UI thread I set the status right away, so it comes before the init result. I won't use Invoke, because blocking plugin threads on the UI thread risks deadlock. The logic inside _initialize probably still needs a look to confirm it sets the status after the plugin call. A test should raise the event synchronously during initialization and assert the final status reflects the init outcome.